The report-reminder jobs have no test for the case where an organisation's report configuration points a role at open tasks. If the weekly or the daily run stops sending the user in that role a mail listing their open tasks, nothing catches it, and those users quietly stop getting reminders. I want a test covering both the weekly and the daily reminder runs. It should set up an organisation whose settings route a Tasks-module report to a role and create one open task. It should then confirm that the run queues a report mail to that role's user and that the mail names the task.

The test class already runs jobs end to end. It uses `OrgSetupSession.Create` to build an organisation with a user, a role and sites, and a `Run(job)` helper that returns the queued messages, each with an `EventName`. The weekly and daily reminder jobs read the report configuration from the organisation's `additional_settings` JSON: a module id, the role ids to notify, pending status ids, and whether to pull data from all sites. No test checks that an open task reaches the role's user through this path.

Both jobs should go through the same path, so I'll write one `[Theory]` with two `InlineData` rows: `WEEKLY_REPORTS_REMINDERS` paired with `WEEKLY_REPORT_EMAIL_NOTIFICATION`, and `DAILY_REPORTS_REMINDERS` paired with `DAILY_REPORT_EMAIL_NOTIFICATION`. That is cleaner than two copied facts. The setup has to be real rows, not mocks. I look up the Tasks module id by name and link the user to the role in `user_mimeto_role`. I insert an `organisation_settings` row whose `ReportConfiguration` names that module and role, with `PendingForAllStatusIds` of 1 and `IsGetDataFromAllSites` true. I add one task on SiteA with status 1, a due date three days ahead and a creation date a day back. The due and creation dates are an attempt to sit inside whatever window each job uses. Whether both the daily and the weekly filters accept those dates still needs a look in the job code.

Several organisations may exist in the shared database, so the task uid gets a random suffix. The assertion then matches on that uid and on the user's email in the serialised message, plus the exact event name. It checks that such a message exists rather than counting messages, since other fixtures may queue mail too. This pins down three things: the role is resolved to the right user, the task is included in the report, and the correct event is used for each job. Nothing outside the test file needs to change.